The inventory catalog's state filter still refers to the old InventoryState names (Open, ClosedPending, ClosedViewed), while the inventory enums across the module are being renamed to clearer names. The filter must keep offering "Todos", "Em contagem", "Encerrado · ajustes pendentes" and "Encerrado sem diferenças", mapped to the matching renamed states, so the catalog builds and filters as it does today.

The catalog view's constructor fills StateFilter with StateChoice records that pair an InventoryState? with a Portuguese label. Index 0 is null for "Todos", and the other three entries reference Open, ClosedPending and ClosedViewed. The inventory enums are being renamed project-wide. The detail view already moves from Prepared to Counting, from SalePrice to SellingPrice, and its stock filters to NonZero, BelowMinimum and BelowIdeal. Its result status moves from Success to Saved. This view has to follow or it will not compile. I map Open to Counting, ClosedPending to ClosedPendingAdjustments, and ClosedViewed to ClosedNoDifferences. Each label keeps its meaning, and the labels themselves stay exactly as they are.

Nothing else in the constructor changes. The null "Todos" entry stays. SelectedIndex=0 is still set before _ready, so the initial SelectionChanged neither filters nor toggles buttons. The Loaded and IsVisibleChanged refresh hooks stay too. I should check that the filtering code compares against the enum values rather than the names, and look for any remaining uses of the old state names elsewhere. A test should confirm that each filter choice returns inventories in the corresponding renamed state, and that "Todos" returns all of them.